The application server gateway takes its host and port under opaque names, valueA and valueB. This holds for the public Set_Appserver method on the COM-visible interface, the cached fields used for reconnects, and the channel wrapper. Anyone calling or maintaining this code has to read ServiceWrapper to learn which value is the host and which is the port. The parameters and fields should say what they are, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new one through ServiceWrapper, which puts the first string in the host slot of a net.tcp address and the second in the port slot. InicializaServer reuses the cached pair to reconnect after a failure. The names hide that meaning, and the ServiceWrapper doc comment has to explain it with parenthetical asides. I want to name the values servidor and puerto. That matches the Spanish used elsewhere (g_Txterror, direccion, BuscarFechaServidor) better than English host/port would.

This is a pure rename. Argument order, the abort-then-replace sequence, and the endpoint string all stay the same. It has to be applied together to the fields, the Set_Appserver signature, the IAppServerGateway declaration, the ServiceWrapper constructor, and its doc comment, so the names line up. Parameter names do not change the call signature for positional callers. I should still check whether any C# caller passes named arguments like valueA:, and whether COM clients that bind by name are affected. No new test is needed beyond confirming that a reconnect still targets the same host and port.